The windowless player takes only taps, typed text and waits on standard input, so whoever drives it cannot see what the screen shows. They have to guess where to tap. They want a way to ask for the texts, fields and reachable buttons currently on screen, each with the point to tap.

The input reader splits each line into words. It acts on "tap X Y", "type TEXT" and "wait N", and for anything else it writes an error naming those three forms. Nothing reports state back, so a script or a person at the terminal works blind. The screen itself has to be read from the game's view objects and managers. That work belongs in a separate class, so the input file only needs a new word, "look", that calls it at once without waiting frames.

I'll add the branch after the "wait" check, so a line such as "wait x" still falls through to the error. The error text and the header comment must list "look" too, and so must the usage line in the program's entry file. A test should feed "look" and check that a report is printed with tap points in the 960x640 top-left coordinates that "tap" uses. It should also check that an unknown word still gets the updated error.